The "Annual Energy Costs by End Use" column chart labels its categories with raw end-use descriptions that contain underscores, so axis labels look like identifiers rather than readable text. The labels should show spaces instead of underscores so the report reads cleanly.

The chart method builds a list of end uses from Existing.EndUsesPresent(). It drops those with zero annual cost in both Existing and Retrofit, or in Existing alone when there is no Retrofit. It then fills chart.Categories with DataAttributes.Utilities.GetEnumDescription(u) for each remaining end use. For some end uses that description evidently comes back with underscores, probably because there is no explicit description and it falls back to the enum name. Those underscores end up directly on the axis labels.

The fix I want is local: replace "_" with " " on the category label text only. The endUses list itself stays untouched, so the series still line up index-for-index with the categories and the cost lookups still use the enum values. I could change GetEnumDescription or add description attributes instead, but that touches shared code and other callers, so the display-side replace is safer. Other charts in this class probably have the same issue and are worth checking. A test should check that a multi-word end use shows a spaced label and that category count and order still match the series.